The end-to-end tests drive the device over USB by sending API request messages on a raw port and checking the replies. They never go through the PC app itself, so they don't show that MainViewModel connects, asks the device and logs what it should. We want the tests to start the app the way the main window does and assert on what it logs. That needs shared helpers for waiting on the app's log, and those helpers must be robust against collections that change under them and against a thread pool slow to deliver serial data events.

Right now the shared test helpers offer a PtyPair for socat pseudo-terminals, a WaitUntil that polls a condition until a timeout, a Next that takes from a BlockingCollection with the same timeout, and an Ask extension on IPort. Ask sends a RequestMessage and asserts the next response has the expected type. It only serves raw-port tests such as the USB connector test and the old UsbSession. Those are being rewritten to drive MainViewModel through an AppStart and a UsbApp, so Ask loses its callers and its Api request/response and Xunit usings can go. I still need to check that nothing else uses it.

The app tests need to wait until MainViewModel has logged some message and then inspect the entry. I'll add a Logged extension on MainViewModel that polls with WaitUntil and returns the last LogMessage whose Message equals the text. LogMessages is probably filled from other threads, so even with ToArray a read can hit a collection in mid-change. That could throw InvalidOperationException, or ArgumentException from a copy during a resize. Rather than lock inside the app, I'll make WaitUntil evaluate its condition through a small Holds wrapper. Holds treats those two exception types as "not yet" and polls again, while every other exception still surfaces.

The second issue is timing. SerialPort raises its data events on the thread pool, and the RS232 side discards a partial frame if the rest comes 500 ms later. If the pool is starved and waits before adding threads, a frame can be split and dropped, and the test fails for no real reason. A static constructor on PtyPair that raises ThreadPool.SetMinThreads to 16 runs before any pty is created, which covers every test that uses one. Test parallelization is already turned off for the virtual CAN bus.

The tests should pin these things down. Logged returns the entry rather than timing out. A collection changed mid-read is retried instead of failing the test. Genuine exceptions from a condition still propagate.